Opening a single report by id fails because the query asks the Report table for columns named createddate and createduid, which the table does not have. Loading a report should work again. Callers should still find the creation timestamp and creator under the field names they already read.

GetReport(int id) builds a SELECT against Report that lists createddate and createduid among its columns. The table's creation columns are actually named created and created_uid. SQL Server therefore rejects the query, and no report can be fetched by id. Only the column names are wrong. The parameter handling for @id and the rest of the column list look fine.

I could rename every reader of the returned DataSet to expect created and created_uid, but that means hunting down each consumer. Aliasing the real columns as createddate and createduid in the SELECT keeps the result shape exactly as callers expect, and nothing else in the file has to change. Other queries that touch these columns still need a look, since they may have the same problem. A test should load an existing report and check that its createddate and createduid fields are filled from the table's created and created_uid values.